The local variable that holds the FTPS client in the Enigma2 FTP connection test is named FtpClient. That is PascalCase, so it reads like a type or property rather than a local, and it breaks the camelCase convention the rest of the codebase is moving toward. Please give it a conventional local name so the code is easier to read. The connection test must behave exactly as it does now.

The connection test opens an AlexPilotti.FTPS.Client.FTPSClient in a using block and binds it to a local called FtpClient. It calls Connect with the hostname, the parsed port, the credentials, ClearText mode and a 30000 ms timeout. Then it sets the current directory to the remote folder text, reads it back and collapses doubled slashes before comparing. The only problem is the name. PascalCase for a local is easy to confuse with the fully qualified type it instantiates, and it doesn't match the camelCase locals next to it, such as port and currdir. Other places in the same cleanup get similar renames: a constructor parameter that shadowed its m_Ci field, a "strLongitude" that actually holds the delivery system, and swapped high/low byte names.

I'll rename the local to ftpClient in the declaration and in all three uses: Connect, SetCurrentDirectory and GetCurrentDirectory. I'm not touching the port parsing, where a non-numeric entry still yields 0, and I'm not touching the timeout or the slash collapsing, because the goal is purely cosmetic. No new test is needed. The project should still compile with no remaining reference to the old identifier, and a manual connection test against a box should still report success or failure as before.